In the sure-buy confirmation handler, the local that holds the two-number exchange value uses a generic name. It is declared in the RMB-to-diamond branch and reused in the diamond-to-gold and diamond-to-copper branches. I want it renamed to match the RMB-to-diamond naming, so the purchase code reads consistently. Nothing about what any purchase does should change.

Right now the switch over the entity type declares `_ExchangeNums` in the `eRMBToDiammon` case. It casts `WantToBuyEntity.SureBuyEntityValue` to `int[]` there and hands elements 0 and 1 to `UseRMBToDiammon`. The `eDiammonToGold` and `eDiammonToCopper` cases do not declare their own local. They reassign the same one, since C# switch sections share one scope, then pass its two elements to `UseDiammonAddGold` and `UseDiammonAddCopper`, store the result in `_LostCause` and call `CallBack`. The only problem is the name. I want the local named after the branch that declares it, `_RMBToDiammonNum`, in line with the `eRMBToDiammon` case.

I am keeping the shared declaration rather than giving each case its own variable. That keeps this a pure rename with no change to scope or control flow. Every reference has to move together: the declaration, the three casts and the six index reads. A missed one would either fail to compile or leave the old identifier behind. Before settling on the name, I still need to check the rest of the method for any other use of `_ExchangeNums` or any clash with `_RMBToDiammonNum`. There is nothing to change outside this method. A check should confirm that each of the three cases still passes the first and second array elements, in that order, to its pay method, and that the two diamond cases still call `CallBack` with the returned cause.